The light bird is meant to lead Rima in the direction she is moving. Instead, how far it leads depends on where she stands in the world. Far from the origin it shifts to one side even while she stands still. It should lead only when she actually moves.

In LightBirdFollow, the value called xMoveDelta is simply Rima.position.x, her absolute world x. The comment on it even says so: at x = 5 the look-ahead becomes (3,0,0) with the default factor, and only within 0.1 of zero does it ease back at 0.5 units per second. The name promises a per-frame movement, but the value is a position. So anywhere away from the origin the bird sits permanently offset to one side, whether or not she is moving.

The fix is to keep the target's previous position in a field, lastTargetPosition. I seed it from Rima.position in the setup code that also records offsetZ and detaches the bird, so the first frame doesn't see a large jump from the origin. Each update then takes the x difference and stores the current position for the next frame. The existing 0.1 threshold, the look-ahead factor and the easing stay as they are. They now compare against real motion, which is what they were written for.

A test should park Rima still at a far-off x, for example -30. After several seconds it should check that the bird's x gap to RimaModel settles at its plain offset, with no sideways lead.